The symbolic-value helpers are hard to read and easy to break. Tag dispatches compare against bare numbers like 0, 4, 9 and 12, and locals carry names like m1, m2, m3 that say nothing about what they hold. Elsewhere in the same code the tags are already spelled out by name. I want these routines (the index helpers, the matrix and vector update paths, the scalar extraction and the SVec/App evaluation) to read the same way, with no change in behaviour. A later edit to the tag numbering or to list handling should not silently miss one of these spots.

These routines work, but they are opaque. The evaluation switch checks `((Tag)m3).m_tag == 9` to find an NLam inside an SVec, and `!= 0` to require a Literal head on an App. The matrix-column, matrix-cell, vector-cell and `my` paths all branch on `case 12` for SRaw, which is reparsed through `parseMuPadString` and recursed on. Meanwhile `maybe_to_numeric` and `symeval`, which are probably in another part of the same partial `values` class, already switch on `SRawTag`, `AppTag`, `LiteralTag` and `NLamTag`. So one class describes the same tags in two vocabularies. Anyone renumbering a tag would have to hunt down raw integers by hand.

The fix is to use the existing names: 9 becomes `NLamTag`, 4 becomes `AppTag`, 0 becomes `LiteralTag` and 12 becomes `SRawTag`. I'm not inventing any new constants. Before relying on them I need to confirm two things. First, each name really equals the number it replaces. Second, each is a compile-time `const`, because C# only accepts constants as `case` labels, and a `static readonly` would fail to compile there. The `case 11` for SVec I'll leave as it is. Whether a named tag exists for it still needs a look, and guessing one would risk changing the dispatch.

The second part is naming locals for what they are. In `get_subs`, the Just returned by `maybe_to_numeric(x)` is the offset, so I'll call it `offset`. In `get_subs1` the list cell becomes `cell`, and the recursive result on the tail becomes `rest`. Of the two Justs unwrapped afterwards, one becomes `index` and the other `shifted`, so `Efi.Core.sub(index.Field1, x)` reads as what it is. In the Just-copying helper and in the scalar extractor that raises "must be scalar", the unwrapped value becomes `just`.

Using `just` twice in the copying helper is legal only because the two declarations sit in separate blocks. One is in the inner else, the other in the outer else, and neither encloses the other. I'll check that no enclosing scope already declares a `just`, since C# rejects a name that shadows an outer local. `y` keeps its name because it is reassigned and returned.

The same kind of cleanup fits the neighbouring files, and I'll do it alongside. There the lexer helpers pass `lexer`, `predicate`, `first` and `second` straight through instead of copying them into throwaway aliases, `as_` becomes `term`, and casts such as `(object[])(object)` or `(int)(object)` lose the redundant `(object)` step. None of these alter evaluation order. The locals being dropped are assigned once and only read afterward, so inlining them is exact. `make_complex` gets the same tag names, plus `ITokTag` and `FloatTag` for the inner token tags. I'll verify those two equal the 2 and 4 they replace.

Because the intent is purely cosmetic, tests should pin the existing behaviour. `get_subs` should return null for a non-numeric offset. `get_subs1` should return null if any element anywhere in the list is non-numeric, and otherwise a Just of the indices minus the offset, in the original order. An SRaw passed to the column, cell and vector updaters should give the same result as the already-parsed term. In the SVec branch, an NLam head and a non-NLam head should each take their own path, and an App with a non-Literal head should still fall out of the switch. The scalar extractor should still raise "must be scalar" for non-numeric input and unwrap numeric input.